The configuration loader wraps every parsed value in a cast to a type it already has, such as casting a string to string or an int.Parse result to int. This is noise that makes the code harder to read. Clean it up without changing how values are loaded.

When the configuration loader reads each element, it checks the "type" attribute and parses "value" into a string, int, long or bool. It then stores the result in `value` and passes it to `SetValue(name, value)`. Each branch casts an expression to the type it already has: `GetAttribute` returns a string, and `int.Parse`, `long.Parse` and `bool.Parse` return their own types. The casts change nothing at compile time or at runtime. Assigning the result to `value`, which is probably an object, boxes it the same way with or without the cast.

I am dropping the casts and leaving the branch structure alone. Rewriting it as a switch or a lookup table would be a larger change with no benefit here. The same cleanup is going on elsewhere, for example a needless `(byte[])` cast on `client.Salt`. Parse failures and unknown types behave exactly as before. A test that loads one entry of each type and checks that `GetValue` returns a value of the right runtime type would confirm nothing moved.